The slot machine has several odds and payout bugs. Icons with a two-of-a-kind value pay that amount on longer runs too, not only on runs of two. The last icon in the icon list never comes up in a fresh random draw. The array shuffle never lets an element stay in its own slot, so it is not uniform. The coin count-up gets a bet value that is one too low. The machine screen also needs a sound on/off setting that stays in step with the lobby's sound toggle.

Two of these faults come from one mistake: treating Unity's integer Random.Range as if its upper bound were inclusive. It is exclusive. In the face-icon loop, Random.Range(0, iconInfo.Length - 1) can return at most Length - 2, so the last icon can only appear through prevFaceIcons and never through a fresh draw. The fix is to pass iconInfo.Length as the bound. The frequency acceptance test that follows stays as it is, so the last icon still gets thinned by its own frequency like the others. I should check that the last entry of iconInfo is meant to be drawable at all. Its frequency value suggests it is, but a designer may have been relying on the bug to keep it rare.

The same mistake shapes RandomArrangement. With Random.Range(0, i), r ranges from 0 to i-1, which is Sattolo's algorithm. That gives only single-cycle permutations and never a fixed point. Using i + 1 makes it a real Fisher-Yates shuffle. Zero or one elements still skip the loop. A test can seed Random, shuffle a small array many times, and check that every permutation appears, including ones where an element stays in place.

In the payout code, the xTwo branch only checks xTwo > 0. A run of three or more therefore pays the two-of-a-kind value first, and a longer-run branch later overwrites it. The comment says the branches below check their counts. Gating on payoutInfo.amount == 2 keeps the branches exclusive, so an icon whose xThree is zero no longer falls back to its xTwo payout on a longer run. That change in behaviour is the intended fix. Tests should cover a two-run, a three-run with xThree set, and a three-run with xThree zero, for both Normal and Wild icons.

AddCoins passes (int)currentBet to userData.AddCoins, but UserData uses it as the count-up step. A zero-based index gives a step of zero for the lowest bet. I'll pass currentBet + 1. I still need to look at UserData to confirm it treats that argument as a one-based speed and not as an index it looks up elsewhere. A test should check that the lowest bet still makes the displayed total advance.

Finally, the settings button needs a handler. The only setting kept is sound, and it should use the same "Sound" PlayerPrefs key that the lobby's sound button flips, so the two stay consistent. The handler plays the click clip first, then toggles the key and sets AudioListener.volume. I'm matching the lobby's values of 0 and 100, though AudioListener.volume is nominally 0–1, so that may be worth revisiting later. The button wiring in the scene has to point at this method. A test could toggle twice and check that the pref and volume return to where they started.